This file and its neighbours have readability problems that make the linker driver harder to maintain. The list of custom step names gathered while parsing arguments is held in a variable with a generic name. The default dependency report file name is written out as a string literal here, separate from the report step that reads it. There are also redundant parentheses and similar noise. The goal is clearer code with no change in behaviour, including the same default report name.

Right now the driver creates an ArrayList named arrayList and passes it to ParseArguments, which fills it with custom step names. It then loops over it and calls Driver.AddCustomStep for each name. The name says nothing about what the list holds, so I'm renaming it to customSteps. The comment already explains that custom steps are added after parsing, and the new name matches it. Nothing else changes in that block.

The dependency report path currently falls back to the literal "linkreport.xml.gz" when LinkerOptions.DependenciesFile is null. The report step decompresses a ".gz" report, so it has to agree with this default. Keeping the name in two places invites drift. I'll point the fallback at ReportGenerationStep.CompressedReportFileName. I need to check that this constant exists with exactly the value "linkreport.xml.gz", and add it there if it doesn't. Otherwise the default output location changes without anyone noticing. The rest of the path logic stays as is: rooted paths are used directly, relative names go under context.OutputDirectory, the parent directory is created, and any existing file is deleted.

In AddResolutionStep the extra parentheses around p.GetSteps().OfType<LoadReferencesStep>() are pure noise, so I'll drop them. Other files get the same cleanup: removing redundant this qualifiers and casts, and using clearer local names. None of it should change behaviour. A useful test runs a link with no DependenciesFile set and checks that the report appears as linkreport.xml.gz under the output directory.